The developer-console test proves that data is saved and that reset clears it by adding hints and then checking the hint count. That ties it to hint-counting behaviour that it shouldn't depend on. It should prove saving and reset through state the console session already writes, and drop the unused rewarded-answer counter.

Right now the console test sends "hint 4" and expects "4 hints added". It then looks for "number_of_hints" in the output of "data" and in the file at DalDataManager.FilePath, and after "reset" it checks that TornevelData.NumberOfHints is 0. So the save-and-reset check depends on the hint counter and its key. The store tests already cover hints granted through purchases. I also see a static rewardedAnswers field that nothing in this class appears to use, so it can go.

I'll keep the "hint many" → "missing hint Number" check, because it still covers argument parsing. I'll prove saving with "journey_pack_last_level", which the session has probably already written by that point, both in the "data" output and in the file on disk. After reset, the test should check that TornevelData.IsHintUnlocked for PackIdJourney level 10 is false, alongside the existing check that LastUnlockedLevel is back to 1. That covers per-level hint state without touching the counter. I still need to check that the key is actually written before "data" runs.